Before any eye-gaze rotation callback arrives, the eye center object is given a default (all-zero) quaternion as its rotation. That is not a valid rotation, so the derived gaze direction is meaningless at startup. The eye should start out facing forward, with no rotation applied, until real tracking data arrives.

Right now `eyeRotation` is declared without an initialiser, so it holds the default Quaternion, which is all zeros. `UpdateEyeGazeState` assigns it straight to `eyeCenterObj.transform.rotation` and reads `transform.forward` into `eyeGazeDirection`. Until the rotation action callback first writes a value, this hands a non-unit, degenerate quaternion to the transform. Unity may then warn or produce an undefined forward vector, and anything that consumes the gaze direction in early frames gets garbage. The simplest fix is to initialise the field to `Quaternion.identity`. Guarding inside `UpdateEyeGazeState` with a "has data" flag would also work, but it adds state that this problem does not need.

The comment in `UpdateEyeGazeState` describes the pre-callback values, so it has to be updated to say identity rather than the default quaternion. `eyePosition` stays at zero, which is fine. A test should run the update without firing any callback and check that the rotation equals identity and that `eyeGazeDirection` equals world forward.